Under Mono, the receiver cannot open its serial port. Setting up the port throws NotImplementedException because Mono does not support setting DiscardNull or ParityReplace. The receiver should configure the port and start normally on Mono, just as it does on .NET.

InitializeSerialPort sets every serialPort1 property in sequence. Two of those setters, DiscardNull = false and ParityReplace = 63 (the '?' byte), throw NotImplementedException on Mono, so setup fails at the DiscardNull line. Mono's defaults for those two properties are already false and 63, which are exactly the values we assign. I can therefore wrap each of the two assignments in its own try/catch that catches only NotImplementedException and lose nothing.

I considered branching on a Mono-runtime check the way the timer code does. Catching the specific exception is narrower and still works if Mono later implements the setters. Keeping a separate try around each assignment means one failure cannot skip the other, and the rest of the configuration (StopBits, PortName and so on) still runs afterwards. A comment should record why the exception is swallowed. To test this, run on Mono and confirm the port opens with the other settings applied, then run on .NET and confirm both values are still set.